The launcher UI tests are flaky. A Return keypress sent to the main Animus Launcher window, or to a dialog, can be lost if it arrives before the window takes input. When that happens, the game never starts and the test fails for no real reason. The tests should press Play reliably.

Right now the missing-file InitWindow test waits for the "Checking Game Files" window to close, then calls Answer on "^Animus Launcher$" once, then polls for ACRMP.started. Answer finds the window with a single xdotool search using --sync under timeout and sends one key. A key sent before the window accepts input is dropped, so the game never starts. A search that runs while a window disappears can also fail outright. The fix is to keep pressing Return on the main window until the started file exists. A single press after a longer sleep would only shrink the race window, not remove it. So I'm adding PlayUntil in Host, which presses until a condition holds, plus a GameStarted property for the path. Window will poll with Until instead of --sync, and Answer will press repeatedly until its window goes away.

Because PlayUntil keeps pressing while the main window is up, the explicit wait for the init window to close no longer seems needed here. The missing-file test and the skip-init test both reduce to one PlayUntil assertion. SkipInitWindowFetchesNothing must still assert that ServerLog has no GET and that DataPC.forge keeps "old data". The LauncherTests VPN cases also need converting, with the condition being the "VPN Not Connected" window appearing.